The internal channel class that every sign-in, registration, captcha and password-recovery wrapper lives on has an unreadable name, and so does the helper that converts string dictionaries into request messages. Anyone reading or debugging the connect flow has to hold these opaque names in their head. The blocking wrappers also put the result into a temporary variable, often named simpleConnectResult even when it holds a different reply, and the doc comments point out that mismatch. I want meaningful names across every partial part of the class and simpler, accurate wrappers, with no change in behaviour.

Right now this partial of identifier105 holds the blocking and callback wrappers for simple connect (method id 400), simple register (403), recover password (406), Kongregate connect (412), captcha (415), Facebook OAuth connect (418) and Steam connect (421). Each one builds a nested request message such as identifier535 or identifier550, runs any clientInfo (and extraData for registration) through Internal.identifier29.Convert, and hands the message to Call. The blocking versions that return a reply store Call's result in a local and then return it. In KongregateConnect, FacebookOAuthConnect and SimpleRegister that local is named simpleConnectResult even though it holds an identifier589, identifier611 or identifier562. Part of the XML docs exists only to explain that naming quirk.

The real problem is readability. identifier105 is the channel that every backend call goes through, and identifier29 is the dictionary-to-message converter, but their names say neither. It is unclear why they are named this way. I am renaming them to PlayerIOChannel and PlayerIOConvert. Both names describe the role, and the public PlayerIOError and PlayerIORegistrationError types already use the same prefix.

The class is partial and spread over many files: the message classes, the object-store wrappers, the game-request wrappers and probably more. Every `partial class identifier105` declaration has to be renamed together. If I miss one, the compiler silently treats it as a separate class, and its members fall out of the channel. Any subclass that derives from the abstract class, and any external reference to it, still needs a look. The same applies to every caller of identifier29. The nested message types (identifier535, identifier542, identifier116 and so on) keep their names in this pass. Only the outer qualifier changes, so property names like identifier541 stay as they are. Because of that, the wire tags and field mapping inside the message classes are untouched.

While I am in each blocking wrapper, I will return Call's result directly instead of going through a local. That removes the misleading simpleConnectResult and simpleCaptchaResult names outright, which is better than renaming each local to match its type. The doc comments that described the variable then go away or get shortened. KongregateConnect's comment becomes "the whole reply is returned", and FacebookOAuthConnect's keeps only the note about which arguments are converted. The other comments just swap identifier29 for the new converter name, so they stay accurate. Returning the expression directly does the same thing: Call is still invoked once with the same method id and message, and any error it raises still propagates the same way.

Some details have to stay exactly as they are. Registration keeps PlayerIORegistrationError as its error type in both overloads. The callback form of SimpleRecoverPassword still passes null when onSuccess is null, and otherwise wraps onSuccess in a Callback of identifier580 that drops the reply. Only clientInfo and extraData go through Convert; passwords, tokens, partnerId, captcha fields, steamAppId as a string, and width and height all pass through unchanged. The Internal. qualifier in front of Convert stays, now pointing at the renamed type.

For tests, the main check is that the project compiles after the rename, since a partial declaration left behind is the likeliest mistake. Beyond that, a test with a fake channel that records Call's arguments should confirm that each wrapper still uses the same method id, fills the same fields, and converts the same dictionaries. It should also confirm that the blocking forms return the object Call produced, that registration errors still arrive as PlayerIORegistrationError, and that a null onSuccess for recover password reaches Call as null.